Several GUI pages still carry casts that add nothing. These are casts on the result of PictureGenerator.LoadPictureFile, and a few others on values that already have the target type. They clutter the code and hide which conversions actually matter. The pages should read cleanly and behave exactly as they do now.

On this page the header picture is set by casting the result of PictureGenerator.LoadPictureFile(arg.Context.DtmPath, "Bitmaps\\Pages\\PgPMOBILE2_SIM.png") to Image before giving it to pictureHd.Image. The other pages use the same method and the same pattern, and they now assign its result to the Image property with no cast. That probably means LoadPictureFile already returns an Image, or a type that converts to it implicitly, so the cast is redundant. I still want to confirm its signature before dropping the cast everywhere. The same cleanup covers other redundant forms on the related pages: (int) on ValueInt, casts on null arguments, a (Control) cast before reading Tag, and an "as System.Drawing.Image".

Behaviour should not change. Removing a redundant cast affects neither the value nor any exception. The one variant to check is the as-form: if the type already matches, it only passes the value through, including null, so dropping it keeps things the same. Other casts that do real work stay as they are, such as (int) on a Tag. There is no runtime logic to test here. A clean build is the check, plus a quick look that the SIM picture still shows.